When floor creation stops early because no floor type is defined in the configuration, the element browser no longer reacts to model changes. After closing the message, users have to reopen or refresh the browser themselves. After this early exit, the browser should update normally again.

In both floor-creation paths there is an early-exit branch for a missing floor type. It hides progress with ProgressUtilities.Hide(true), commits the modeless transaction, shows the "please define floor type" message and returns. Earlier in the flow, the _elementBrowser updater is probably switched off so that our own model edits don't trigger it. The normal completion path probably turns it back on, but this early return skips that step. The browser is then left with ExecuteUpdater false for the rest of the session.

The fix is to set _elementBrowser.ExecuteUpdater = true in both branches, right after the message box and before returning. The transaction is already committed at that point, so re-enabling it won't make the browser react to our own changes. A try/finally around the whole method would also work, but that reshapes a large flow. Setting the flag at each exit keeps the ordering explicit. I still need to check the other early returns in these methods for the same gap. A test should run creation with no floor type configured and confirm the browser still updates on later model changes.